The camera model and the USB header parsing have dead or misleading code in them. There is a frame read from the USB object that is immediately overwritten, unused locals in the line copy and in the mode switch, redundant casts, and cryptic names such as frame4. Tidy these up so the code says what it does, and keep behaviour unchanged.

In the model's line handler, at the middle line it assigns `_usb.Frame` to `frame` and then overwrites it with `CurrentFrame`. A comment explains this, but the first read still looks meaningful. I'll declare `frame` straight from `CurrentFrame` and keep a short comment saying the number comes from the model's own count, not the camera header. That keeps the intent visible. Reading `_usb.Frame` is probably side-effect free, but that getter still needs a look. In the line copy, `width` and `bpp` are never used, because the loop uses the constants directly. In the LiveView branch, `cutIn` is computed but `OnCutIn(CutIn)` reads the property again. All of these can go.

In the USB header parser, the `(int)` casts on bytes are redundant because C# promotes bytes to int before `+` and `<<`. `zero` is unused, and `frame4` becomes `counter` to match the comment. The masks and the divide by 720 stay exactly as they are. A test should check that the line index and `Frame` are unchanged for a known header buffer, and that the frame number at the mid-line still follows `CurrentFrame`.